When graph data is set from a larger buffer with a start index and length, the per-graph arrays m_fa1, m_fa2 and m_fa3 still hold the whole caller buffer and share it with the caller. They should hold only the requested range, as their own independent copy.

Right now the switch on the graph index assigns faData to both m_fGrphDataN and m_faN for graphs 0, 1 and 2. That ignores iStartIndex and iLen for m_faN. Any code that reads m_faN from index 0 sees data from the start of the caller's buffer instead of the chosen range, and it may read past the intended length. It also aliases the caller's array, so later writes to that buffer change the stored values without notice.

I'll give each m_faN a new float array of iLen elements and copy the slice with Array.Copy starting at iStartIndex. I'm leaving m_fGrphDataN pointing at faData, because other code probably indexes it with the start offset. That still needs a look. Array.Copy throws if iStartIndex plus iLen runs past faData, which is a fair failure to get. A test should set a subrange on each of the three graphs and check that m_faN holds exactly those values, and that changing the source afterwards leaves them unchanged.